The closet tests only check that the closet opens with the seed player's name and worn items, that a category lists owned items and the sort order flips, and that taking off the dress blocks saving. Much of what players actually do in the closet goes untested. Nothing checks that all four avatars load. Nothing covers face mode and its colour palette, the caps on accessories and animated items when trying things on, or that face colour and position changes reach the server. The post-and-note prompt after saving is also uncovered. These paths need coverage so regressions are caught.

Right now each closet test builds a GameRun in a using block and calls OpenCloset(run) first. That logs in, creates the currency bar if Home hasn't made one, and loads the Closet scene. Scene paths like "Closet/ItemScroll0" and the first-item click path are repeated inline, and every tap on a category followed by a tap on its first item is spelled out step by step. That works for three tests. With the flows I want to add, the repetition would make them hard to read.

So first I reshape the helpers. OpenCloset should build the run itself and return it, so each test reads as using (var run = OpenCloset()). I keep the item scroll path and the first item's click path as constants. I also keep the popup dismiss sequence as a constant: fade in, OK, fade out, wait. Steps are written as pipe-joined strings, and a small Do(run, ...) helper splits each string and feeds it to run.Do. That lets a tap on one category and its first item be a single Tap("0601") value. An Avatar(i) helper finds the SmileAvatarManager under avatarPanel i, so I can read avatar state directly rather than only scraping the screen dump. I considered extending run.Do to take pipe strings everywhere, but keeping the split local to this test class avoids touching GameRun's contract.

For opening, I add that avatars 0 through 3 all report IsLoadAvatar. Loading all four avatars is the slow part of the closet, and it fails silently in a screen dump.

The category/sort test now also switches mode with btnModeChange. The face categories should then replace the clothing ones: BtnCategory7001 appears and BtnCategory0601 is gone. A palette button, pallet0, should show up, and the item scroll should show the 700101 face item.

The try-on limits get their own test. Per the test's own comment, the seed avatar already wears five accessories, so tapping the first 0601 item must raise a popup mentioning 最大５つまで. After OK, trying on a 0501 item must show its name, ひかるスニーカー, and its count 0 / 1. The count drops to zero because trying on takes one from stock. I then try 0901, 1101 and 0401 items, the last from ItemScroll2, not ItemScroll0. That runs into the three-animated-item cap and its 最大３つまで popup. Avatar(0).itemIds must then contain 110101 but not 040201. This pins the edge: the item that breaks the limit is refused, and the earlier ones stay on.

Saving face changes is the last flow. In face mode I pick pallet5 and expect PartsColor.Skin to be 5. Then I open category 7002 and press faceMoveUp. The button reporting disabled shows the eye position hits its bound. After btnSave, the server store's FindAvatar(1001, 1) must hold skin 5 and eye position 1. That proves the change reached the server, not just the view. The post prompt (投稿しますか) follows. Dismissing it should reveal BtnMoveNote in ContainerBottom2, and BtnPostBack should restore BtnBack at the top. Calling ShowCodePostArea again and tapping BtnMoveNote should try to load Note. Since Note isn't in the build yet, I assert on the "Scene 'Note' is not in the build" output rather than on a scene.

The run will need to expose Player.Server.Store and Output for these asserts. I still need to check that GameRun provides them, and that the seed data really has the five accessories and eye position the asserts assume.